When a bird dies, its falling zigzag path is computed in the wrong coordinate space. The waypoints come from the bird's local position, but the movement drives its world position. For any bird whose parent is not at the origin, the death animation jumps toward a spot offset by the parent's transform instead of falling from where the bird actually was. The bird should start its fall exactly where it died and then drop in the same alternating left/right pattern below that point, whatever it is parented to.

Right now Start fills waypoints from transform.localPosition. Index 0 is the local position itself. Indices 1 through 10 keep the local z and alternate x by +1 and −1 around the local x, while y drops by 1, 4, 8, 12, 16, 20, 24, 26, 28 and 30. The existing comment already admits the mismatch: the points are built from localPosition, while Update moves the world position. When the parent sits at the identity transform the two spaces match and nothing looks wrong. Once the parent is translated, rotated or scaled, every waypoint lands in the wrong place, and the first step toward currentWaypoint pulls the bird off its real death spot.

I could instead make Update move localPosition so it matches the waypoints. That would change movement code I haven't re-read in detail, and it would also tie the fall to the parent's rotation and scale, so "down" might no longer be world down. The smaller and clearer fix is to build the waypoints from transform.position, the same space Update writes. I keep the offsets and the array layout exactly as they are and only switch the source vector. I also rewrite the comment so it no longer describes a mismatch that is gone.

Edge cases: the offsets are now in world units, so a parent with non-unit scale no longer stretches the fall. That is probably what is wanted, but it is worth confirming visually. Assigning waypoints[10] still needs at least eleven entries, as the comment warns. I should check how waypoints is declared and sized, since I'm not changing that. Start reads the position once, so if something moves the bird between its creation and Start, the path is anchored at whatever the position is when Start runs.

A test should parent the bird under an object placed away from the origin and check three things: that waypoints[0] equals the world position, that waypoints[10] is the world position offset by −1 in x and −30 in y with the same z, and that the first frames of Update do not snap the bird away from where it started. I should also search the other scripts for places that read waypoints or currentWaypoint as local coordinates, because they would now be getting world ones.